The Osmanthus home activity host still lives in the old PRIRONOR.Calralio namespace and imports Calralio namespaces. The rest of the codebase, including its companion view code-behind, is moving to PRIRONOR.Lars3. As it stands, this file will not resolve its dependencies or match its XAML partner after the rename. It needs to build again under the new root namespace, with no change in behaviour.

Today the host for HomeBaseActivityView.xaml declares itself in PRIRONOR.Calralio.AnaNewDevices.Osmanthus.BaseClasses.HomeActivity. It pulls in Calralio namespaces for Activity, CommonBaseClasses, DeviceCommunication, PdkDb.Data, DSM, Localization, Logging and Record, and it also imports Balance.SimpleDialog, Osmanthus.Configuration, Osmanthus.OsmanthusBase and Localization.Extensions. The view's code-behind is being moved to PRIRONOR.Lars3.AnaNewDevices.Osmanthus.BaseClasses.HomeActivity. Since the two form the window together, the host has to land in exactly the same namespace, or the types will no longer line up. I will rename the namespace and point each needed import at its Lars3 counterpart rather than adding aliases or a compatibility shim, because the other files are being changed the same way.

I am dropping the Balance.SimpleDialog, Osmanthus.Configuration, Osmanthus.OsmanthusBase and Localization.Extensions imports rather than carrying them over. They look unused here, but I still need to check that no extension method or dialog type in the class body depended on them, because a missing extension import only shows up at compile time. ServiceInterface stays as it is. The real test is that the project compiles and that the window still binds to its code-behind under the new namespace. If any x:Class or clr-namespace references in the XAML still name the old namespace, I will need to update those as well.